When the SDK finishes starting, the 6-second network-error fallback coroutine is not actually cancelled. It still fires and loads scene 1 a second time on top of the normal start path. The fallback should be cancelled once the SDK completes, so the game starts only once.

In Awake I start the fallback with StartCoroutine(RunGameonNetWorkError()). Per the comment, that coroutine loads scene 1 after 6 seconds if the SDK hasn't finished. In the SDK-finished handler I call StopCoroutine(RunGameonNetWorkError()) and then start StartGame. The problem is that calling the iterator method again creates a brand-new enumerator. StopCoroutine is handed an object Unity never scheduled, so the original fallback keeps running, and after StartGame has already loaded scene 1 the fallback loads it again.

My fix is to store the enumerator from Awake in a field, networkError, and pass that same instance to StopCoroutine. Keeping the Coroutine handle that StartCoroutine returns would work too. StopAllCoroutines would also stop the fallback, but it would kill any other coroutines on this object, so I'd rather target just this one. One edge case: if the finish event somehow fires before Awake assigns the field, StopCoroutine would get null. That ordering looks unlikely, but it's worth checking. A test should show that scene 1 loads exactly once when the SDK finishes within 6 seconds, and still loads when it doesn't.